The staff profile test looks up the category of the accepted content by running its own SQL against the Content table. The user search test sets up accepted content by hand, repeating the whole upload, review and filter sequence. Tests should be able to get the type and category that were used to create the content straight from the shared setup helper. That way they stop depending on the schema, and the same setup isn't written twice.

Right now Site.AcceptedContent picks its kinds from Kinds() as a local, uploads with them and returns only the id, contributor, email and link. Callers that later need the category can't get it. In ProfileShowsDetailsNotificationsAndRequestStatistics I query "select category_type from Content where ID = @id" to recover what the helper already knew. SearchByTypeAndCategoryShowsAcceptedContent avoids the helper and rebuilds the upload/review/filter steps itself so it can hold on to kinds. I'll expose the kinds tuple as another out parameter, (type, category, sub), placed before the params fields array, because params has to stay last. A return tuple would be the other option, but every caller already uses the out style, so out fits better.

Adding this parameter breaks every existing call site. Each one except the profile test's call needs an extra out _, including the call in OriginalContentOfAllOrOfOneContributor that passes fields after it, and the ViewerTests and DeletedCommentIsNoLongerListed calls. The profile test then compares the statistics row against kinds.category, and the search test collapses to one AcceptedContent call. The assertions should pin down that the place/category/count row shows the same category the content was uploaded with. They should also check that searching by kinds.type and kinds.category finds the link, while searching with a fresh type doesn't.